Eclipse notes only appear when the Moon, or for solar eclipses both lights, sit near the mean ascending lunar node. Eclipses at the descending node are missed. Charts for the lunar eclipse of 16 July 2000 or the solar eclipse of 25 December 2000 say nothing. The distance check also fails across the 0/360 boundary. Every place that reports eclipses should recognise them at either node and across the wrap. That covers the single and two-chart text interpretations and the red note under the single and double wheels. The charts are misleading for roughly half of all real eclipses.

Every eclipse test computes the mean node longitude. It is called mlv in the wheel drawing, Sun in one routine and sunlng2 in the interpretations. The tests then compare Math.Abs of the Moon's (or Sun's) longitude minus that value against 12.25 for a lunar eclipse and 18.5 for a solar one. A plain absolute difference only measures distance to the ascending node, and the comment admits the differences are not wrapped at 360. A Moon near 178 with the node near 358 is about 180 away and gets rejected, although it is right at the descending node. A Moon at 2 with the node at 358 is also rejected, though it is only 4 degrees away.

The obvious fix would be adding a second comparison against mlv plus 180 at each site and wrapping both. That roughly doubles the conditions in every wheel and interpretation routine, and it is easy to get one of them wrong. I would rather add one private helper that returns the distance from a longitude to the nearer node. Math.IEEERemainder(lng - node, 180) gives a value between -90 and 90. Its absolute value is the distance to whichever of node or node + 180 is closer, with the 0/360 wrap handled for free. It also copes with the node dipping slightly below 0 after the 0.16·sin correction. Each test then reads NodeDist(moon, node) < 12.25 or < 18.5, and the separation checks between Sun and Moon stay as they are.

The call sites include both halves of the two-chart wheel, chart 1 noted at the bottom left and chart 2 at r - 150. They also include the single wheel and the Natal and Transit blocks of the interpretation routines. I still need to check Interpret, DInterpret and the Interpret1/2/3 paths for any copies beyond these. Fixing the check means the note really gets drawn now. In the double wheel the "1" and "2" labels are drawn afterwards with drawBrush1, which is probably still the red eclipse brush by then, so I reset it to black before those labels. While touching the same area, RdTLoc and RdTInfo open a FileStream they never dispose, so a short file leaves it open. Wrapping them in using closes the file even when EndOfStreamException is thrown.

For tests I'll use the two 2000 eclipses at longitude and latitude 0. Interpret should contain "Lunar Eclipse" for July and DInterpret "Solar Eclipse" for December. The two-chart texts should carry the right prefixes: "Natal1"/"Natal2" from Interpret1 and "Natal"/"Transit" from Interpret2 and Interpret3. For the wheels I'll count reddish pixels in the bottom 30 rows of a 600×400 bitmap. The single wheel and chart 1 of the pair are checked in x 0–90, and chart 2 in x 410–600. I'll also extend the Greenwich 2000 test so that MkCht2Str and the two-chart interpretations still report Mars at 28 Aquarius in the 12th house, guarding the shared paths.